The stored-card settings page (SaveCardSetting.aspx), where points-to-amount tiers are set up, has no test coverage. We want it resolvable and tested like its sibling SavePaySetting: a tier is added once, a duplicate is refused, and it can be deleted.

This test file holds InlineData rows that map an .aspx name to its page type, so each listed page can be opened in the test host. SavePaySetting.aspx has a row, but there is no row for SaveCardSetting.aspx, which would mean ProCode_Vip_SaveCardSetting. The new tier test in SavePayTests opens that page, so I add a row for it next to SavePaySetting. The page also needs its support pieces: an empty RMVipAmtSetBll that it constructs but whose members it does not call, and PubClass.GetListCode, which checks whether a row matching the condition exists.

The test adds score 21022 with value 5. It checks IsExistVipAcc and checks that the gv1 grid shows "21022.00|5.00". Adding the same score again with value 6 must leave exactly one stored amount, 5.00. It then sets hidNO1 and deletes the tier. Cleanup removes the vip_acc 21022 rows from t_vip_acctoamt_set so reruns start clean. No other mapping rows need to change.